The online tests each spell out the same host-and-join sequence by hand: title, host, optional settings, scenario, load a save, start the joining peer. The copies already drift in their waits and checks. I want one shared way to set up a hosted, joined game, so the tests stay consistent and stay short.

Today HostFromSave in the mini-game tests does several things. It starts the title and presses Host, Advanced, AutomaticOff and Validate, then Go and ScenarioButton#1, with no wait after the scenario press. It loads MapSave_Turn into the profile. It sets Profile.nSideTurn, and it starts the peer with a "wait 60 -- Map" before the extra commands. The battle, map, end and plain online tests each repeat their own variant, and only one of them asserts Network.isServer. OnlineEndTests has a private HostAndJoin that comes close to the general form, so I'm moving it up into OnlineTest. It will take an array of settings presses to run between Host and Go, so each test can still turn off attacks, weather and the rest. It will also use a fixed wait after the scenario press and check that this side is the server.

HostFromSave then becomes a call with the Advanced/AutomaticOff/Validate settings, the turn save and the peer commands. I keep the nSideTurn assignment after that call, because the save has to be loaded before the side is overridden. Seeds stay in the tests, since the shared helper shouldn't choose one. The mini-game tests should still pass with the helper's added wait and isServer assertion. The other online suites need the same switch to the helper.